The code in this window is hard to read. Several local names and parameters say the wrong thing. In the copy helper, a parameter called FileExtension actually holds the path without its extension, and SFileN holds the extension. In the macro lock check, a single macro entry is stored in a variable called MisIndexList. The quote-stripping branch of the text filter also builds a char only to turn it back into a string. I want these names to describe what they hold and the quote removal written plainly, with no change in behaviour, so that future fixes here are less error-prone.

This is a readability pass, so no behaviour should change. CopyFile is recursive. It checks whether the base path plus "_" plus the counter plus the extension exists. If it does, it bumps the counter and calls itself again. Once it finds a free name, it copies the base plus extension to that numbered name. The summary comment already explains the roles of the two strings, and it has to name the parameters to do so, which makes the mismatch obvious. "FileExtension" holds the path without its extension, and "SFileN" holds the extension. I'll rename them BasePath and Extension, then update the summary text and the recursive call in the same pass so all of them stay in step. I'll leave the recursion as it is. Turning it into a loop would be a behavioural rewrite, and that is outside this task.

In the macro lock logic, MisIndexList is assigned MainPage.Macro.MacroList[index]. That is one Macrox entry, not a list. Its Action is compared with MainPage.Language.S75 or S76, and its Button is matched against later or earlier entries. I'll call it MacroStep. That makes comparisons such as MacroStep.Button == MacroList[i].Button read as "the same button as this step". MisIndex and MisIndexR are also unclear, but I don't have a confident meaning for them from this part of the code, so I'll leave them alone rather than guess. Every use of the old name sits inside this method: the S75 forward scan and the S76 backward scan. A compile will catch any I miss.

The filter on TB.Text strips one kind of forbidden character per branch. The quote branch declares char Quote, calls ToString on it, and passes the result to Replace. Writing Replace("\"", "") gives the same string argument without the temporary. The condition still uses Contains('"') with a char, which is fine, so I'll leave it.

Related files in this window get the same treatment. Names like LedReverse, loadPF, ConuterNumber and sss get meaningful replacements. Redundant casts such as (byte)0 and (int)NowProfile are dropped where the target type already fits. Those edits are independent of this file, so nothing here needs to change to support them.

A test should pin down that CopyFile still picks the first free suffix. Given A.mac and A_1.mac, calling it with a counter of 1 should produce A_2.mac. With no numbered copy present, it should produce A_1.mac. For the filter, text containing a double quote should come back with the quotes gone and everything else untouched. For the lock check, a press and release pair on the same button should behave as before. Since it's a pure rename, a clean build plus those checks is enough.